The run, mission and menu test classes each carry their own copies of the same helpers: restarting as a returning player who is past the tutorial, riding along the road by tapping when the rider drifts off the line, and capturing printed output. The copies have drifted apart in small ways, so a fix made in one class does not reach the others. I want one shared version of each that every test class uses, with the run tests keeping their current behaviour. I also want the shield test to stop riding a fixed stretch and wait only as long as the shield actually lasts.

Right now the run tests have a private Tavern helper. It starts the game with the prefs, calls MakeReturningPlayer, runs save_all and starts again. They also have a private Ride. Each frame Ride aims either at a target's z, until the hero has passed the target's x, or at the road's line 2 units ahead. It taps when the offset is over 0.3 and movement_angle points away from the line. The mission tests have near-copies of both, and the menu tests a near-copy of Tavern. The mission copy looks 2.5 ahead and counts frames with RoundToInt. The menu copy also moves the checkpoint zone. Ride in the run tests does not check that the hero or the way list exists, while the mission copy does.

I'm folding these into Game. Returning takes prefs, an optional action for extra setup, and a seed. Ride takes an optional target and a look-ahead that defaults to 2, and each frame defers to SteerTo. In the run tests that means deleting Tavern and Ride and calling Returning and Ride directly, since they already use Game helpers unqualified. Two things need a check. Game.Start's default seed should probably be 1, because Returning passes 1 where Tavern passed nothing. The shared test (off > 0) == (angle < 0) also taps when the angle is exactly zero and the rider is below the line, where the old code did not. That is probably harmless, but the route tests should confirm it. Missions keep their 2.5 look-ahead by passing it in. The shared Ride skips steering when there is no hero or no road, which is safer than the old run-test version.

The shield test rode a flat 14 seconds after hitting the wall and assumed the shield had run out by then. That is slow, and the timing is fragile. I'd rather ride in half-second steps and stop as soon as Hero_shield goes inactive, up to 40 steps. Stopping early also cuts down the riding in which something else could crash the bike.

If the shield never drops, the loop ends and the existing assertion fails. Its message includes Hero_shield_active and god_culldown, which tells me which timer stuck. The test still has to pin down three things: there are no errors, the bike is not crashed, and the shield is off. The other run tests should pass unchanged on the shared helpers.